The classwork data-access class is padded with single-use locals. Timestamps are held in `time` before being assigned, insert results go into `flag`/`flag2` only to be tested on the next line, and query results go into `list`/`resourceList`/`item` only to be returned. In one loop, a new question copy is named `item2` next to the source `item`, which makes it easy to confuse the two. I'd like these methods tidied so they read directly. Behaviour, SQL and return values must not change, because many callers depend on this class.

Several methods in this class follow the same verbose pattern. `AddReturn` puts `DateTime.Now` in a local `time` and then assigns `classwork.CreateTime = time`. It stores the result of `_dbh.Insert<Classwork>` in `flag` and then tests `if (flag)`. It copies `list[0]` into `item` and returns it. The question-bank method does the same with `time` and `flag`. Inside its loop, for each source question `item` it builds a `Questionsend` called `item2`, stores the insert result in `flag2`, and then checks `!flag2`. The student and class query methods assign `ExecuteAsEntityList` to `list` and return it. `GetClassOverAllResource` does the same with `resourceList`. The resource upload path also goes through `time`.

None of these locals is read more than once, and none sits between side effects in a way that matters. So the problem is readability, not correctness. The one real hazard is `item`/`item2`. The object being filled from `item` has a name that differs from it by one character, so a slip like `item2.Name = item2.Name` is easy to make and hard to spot in review.

My plan is to inline each single-use local at its only use. The timestamps become `CreateTime = DateTime.Now`. The insert checks become `if (_dbh.Insert<...>(...))` and `if (!_dbh.Insert<Questionsend>(send))`. Query results are returned directly. I'll rename `item2` to `send`, which matches the `Questionsend` type and contrasts clearly with the source `item`. I considered moving the field copy into an object initializer or a helper, but that goes beyond the cleanup asked for, so I'll keep the assignments one per line and change only the name. I'll also leave `bool result` in the resource upload method alone. Its use continues past the lines I'm touching, and inlining it would widen the edit without much gain.

Evaluation order needs a check. `DateTime.Now` is still read once per method, at the same point, and the value written to `CreateTime` is unchanged. In `AddReturn`, the timestamp is still assigned before the image upload and the insert, so the order stays the same. Each insert call still runs exactly once and before the follow-up `GetBySQL` lookup. Within the loop it still runs once per question, so an early `return false` still happens after the same failed insert. The SQL strings and their `string.Format` arguments are untouched, including the 30-day cutoff and the `EscapeSql` calls. Null handling is unchanged too: returning `ExecuteAsEntityList` or `GetBySQL` directly gives back whatever those calls return, which is exactly what the locals held. The `list.Count != 0` guard in `AddReturn` stays, so an empty lookup still yields `null`.

Nothing outside this class needs to change. Every public signature and return type stays the same, and the renamed `send` is local to the loop. Callers of `AddReturn`, the question-bank method, the student queries and `GetClassOverAllResource` should compile and behave as before. Someone should still grep for reflection or string-based references to these methods, though that seems unlikely for a data-access helper.

Tests should pin down behaviour rather than the refactor. `AddReturn` should set `CreateTime` to the current time, upload the image only when both `ImagePath` and `ImageBase64` are present, and return the inserted row or `null`. The question-bank path should create one `Questionsend` per source question, with every copied field (`ChooseTrue`, `Image`, `JudgmentTrue`, `MultipleChoice`, `Name`, `Point`, `Sort`, `Type`, `AnswerCount`) matching and `Classwork` pointing at the new classwork. It should return `false` on the first failed insert. The query methods should return the same rows for the same inputs as they do today.